On this receiver, writing pass frequencies to more than one bank while no search is running goes wrong. The first write selects its bank with SS, writes the frequency and ends with VA, but later writes skip the SS, so they land on the wrong bank. Each write should select its own bank and end the search. The volume command also reads the level back with VL, while the get-volume command uses AG; both should use AG.

The pass-frequency command saves `searching` in `z` before it changes anything. When no search is running, it sets `searching` to true and starts one with SS on the bank being written. After the PW line it appends VA when `z` was false, but it never resets `searching`. The VA ends the search on the receiver, yet the encoder still thinks a search is running. The next call to another bank therefore skips the SS and sends only PW, so that frequency goes to whichever bank was selected last. The fix is to clear `searching` in the same branch that appends VA, so the flag again matches the receiver. When a search really is running, `z` is true, no VA is sent and the flag stays set, so that case does not change. The comment describing this should no longer say it only applies to the first pass frequency.

The volume command is a separate inconsistency. It sets with AG but reads back with VL, while `MakeGetVolumeCommand` uses AG, so a reply to it probably decodes differently from a normal volume poll. I will switch the read-back to AG and fix its comment. A test should write pass frequencies to two banks in turn and check that the output is SS, PW, VA for the first bank and then the same three for the second.